The DatabaseAccess class refers to the OLE DB connection type in two different ways: the stored connection field uses the full namespace path, while GetConnection uses the bare type name. That mix is confusing to read and ties parts of the class to a direct namespace import. I want every reference to name the connection type in one consistent, partly qualified form, with no change in behaviour.

Right now the myConnection field is declared with the full System.Data.OleDb path. GetConnection declares its return type and builds its result with the plain OleDbConnection name, which only resolves if System.Data.OleDb is imported. So one class depends on two resolution styles for the same type. I'll write OleDb.OleDbConnection in all three places. That short form resolves through System.Data, which keeps the namespace visible at each use without the noise of the full path. It also stops the bare name from depending on the OleDb namespace import. I prefer this to qualifying everything fully or to leaning on the direct import. Nothing about the connection string or how the connection is opened changes.

The edge case is name resolution. OleDb.OleDbConnection needs System.Data to be imported, either at file level or project-wide. I still need to check which of those is true, and whether the direct System.Data.OleDb import can then be dropped. Other members of the class that use bare OleDb type names, such as commands or data adapters, probably need the same treatment. The test is simply that the project builds and that opening a database through this class still works as before.